Two problems turn up in the hammer boss fight. When a phase holds more than one charge attack, only the first one actually charges; the later ones end at once, because the count of charges already made carries over. A grenade that lands while the weak spot is open also restarts the boss into its stun, which drops the window that caps how much damage a phase can take. Each charge attack should make its full run, and a grenade during the open window should hurt without lifting the phase cap. The unwatched intro cutscene also needs coverage to confirm it still leads into the fight.

In FatBro, ChargeAttack increments attacksThisPhase and then loops while chargesThisSequence is below the requested number of attacks. Nothing sets chargesThisSequence back to zero when a new charge attack begins. The first charge attack in a phase therefore behaves correctly. A later one starts with the counter already at or above its target, so the loop probably never runs and the boss moves on without charging. The fix is to reset the counter at the start of ChargeAttack. That is the one place where a charge sequence begins, so the reset belongs there rather than being spread across the phase logic.

GrenadeDamage is skipped only during the balcony top spin. At any other time it records grenadeHitTime and sets hitByGrenade, and its own comment says that every running coroutine is dropped and MainLoop restarts into the stun branch. If that happens while the weak spot is open, the Vulnerable coroutine that enforces the phase's health cap and restores god mode is thrown away. I could add more guards inside the stun path, but the simplest rule is to ignore the grenade's stun for as long as Time.time is still before timeBecameVulnerable plus timeVulnerable. The grenade's damage still lands through the health component, but Vulnerable keeps control and applies its caps. I am also updating the doc comment so it states this second exception.

One edge case is the exact end of the window. I am using a greater-or-equal comparison so that a grenade arriving at the very moment the window closes stuns as it did before. I should also check that nothing else reads hitByGrenade during the window in a way that now behaves differently.

For tests, the charge fix needs a phase with several ground attacks. I can set attacksPerPhase so that phase one holds four attacks, and the seeded rolls then make the second and fourth into charge attacks of three charges each. I count rising edges of hammerTrigger.damaging until the boss goes aloft and expect six smashes. Without the reset, the fourth attack would add none. For the grenade, I hit the boss with a rocket, wait until godMode drops, send GrenadeDamage at its position, and then expect health to settle at 200 with godMode back on.

I also want a test for the unwatched intro. I set watchedFatBroCutscene to 0, turn skipCutscene off, and give the boss its cameras, shot points, white box and explosion. In this rig the player control script's own Start does not run, so I have to wire up its weapon manager and its private character controller by hand. After one second the cutscene should be active and the player should have moved past the start. Once the health bar is charging, the cutscene and its camera should both be off, the player should be at playerFightPosition, and the watched flag should be set to 1.